ItemcontentsModifyRequest is still typed against the old ItemcontentsModifyResponse. The add and sale-query requests are moving to the reorganized response types, so this request should be typed against the new itemContentsModifyResponse. That keeps the item request classes consistent and buildable against the current response and model namespaces.

Today ItemcontentsModifyRequest derives from AZalroniaRequest<ItemcontentsModifyResponse>. Its imports cover only the CustomItem response and model namespaces, the validators and Newtonsoft.Json. The sibling requests are being repointed. ItemcontentsAddRequest moves to itemContentsAddResponse and ItemsaleQueryRequest to itemSaleQueryResponse, both pulling in teltero.BizResponse.CustomIntegrateResponse. So the modify request needs the same treatment: the generic argument becomes itemContentsModifyResponse. I also add the CustomIntegrateResponse and CustomIntegrateModel usings, matching the add request. The lowercase-first type name looks odd, but it is what the sibling requests now use, so I follow it rather than invent a different name.

The class body, including Validate and the JsonObject title "itemContents", stays as it is. What still needs a look is whether itemContentsModifyResponse really lives in CustomIntegrateResponse. I should also check whether the old ItemcontentsModifyResponse is still referenced elsewhere, and whether the two namespaces cause ambiguous names. A test should check that the request's response type resolves to itemContentsModifyResponse and that a modify call still deserializes correctly.